The handler that opens a deferred sale panel names its only argument `obj`, so a reader cannot tell it is the sale's identifier without tracing the event. Give the parameter a name that says what it holds, with behaviour left exactly as it is.

`ViewModelOnShowSaleRequested` receives a `Guid` named `obj`, probably a default from generating the handler. It drops any existing `_deferredSale`, then builds a new `SaleWindow` from `_accountContext`, `_tenantContext`, that Guid and `false`. It hooks `OnSaleClosed`, adds the window to `DeferredSaleScreen` and makes the screen visible. The only thing the Guid is used for is to say which sale the window loads, so `saleId` says it. I keep the type and the signature so the event subscription still fits.

This is a pure rename of a local parameter. The only other use of it is the `SaleWindow` constructor call, which needs the new name. No callers reference parameter names, since the handler is invoked through the event. The odd drop-without-notify behaviour, which the comment already describes, is not touched. No test change is needed; the existing behaviour of opening one sale panel at a time should stay the same.